Two protocol encoding bugs need fixing. A struct whose date field is left unset does not come back unset after a round trip when the machine's time zone is west of UTC. Fields coded as 1, 5, 6 or 7 bits cannot be read back as byte properties. Separately, a LAN frame whose CRC ends in an escape byte (0x1B or 0x2B) is built wrongly. Gateway messages can then be corrupted depending on time zone or payload. Serialization should round-trip every bit coding and an unset date in any zone, LAN frames should escape a trailing escape byte correctly, and tests should cover both.

In the serializer, the DateTime01012001 writer calls ToUniversalTime before it compares the value with DateTime.MinValue. West of UTC that conversion moves MinValue forward, so the "unset" branch that writes 0 is skipped and the value is encoded as a real time instead. The fix is to compare first and convert only in the branch that computes seconds since 2001. On the read side, Bits1 puts an int into the result, which probably cannot be assigned to a byte property. Bits5, Bits6 and Bits7 have no case at all. I cast Bits1 to byte and build the wider codings from the reader's existing primitives: read5Bits alone for five bits, read5Bits plus ReadBit as 0x20 for six, and read5Bits plus read2Bits shifted by 5 for seven. This avoids adding new reader methods.

In EncodeMessage, seeing 0x1B or 0x2B calls e.MoveNext() without checking the result. If the escape byte is the last byte of the message, e.Current is read past the end and isDone is set false. That probably makes the loop handle a stale element. I keep the return value of MoveNext, only treat the pair as doubled when a next byte exists, and mark the step done when the sequence has ended.

For tests, I want a struct that uses the four bit codings with distinctive values (1, 21, 42, 99) plus an unset date, round-tripped with TZ set to America/New_York and TimeZoneInfo.ClearCachedData called. The original zone must be restored in a finally block. TZ is process-wide, so the class probably should join the "Gateway" collection to avoid running in parallel with other time-sensitive tests. For framing, the payloads 131 and 176 should yield CRCs ending in 0x1B and 0x2B. The test asserts that the bytes after the first four are 1B 04 1B 03 and 1B 06 1B 03 respectively.